The PSF JSON helpers that the editor and the shortcut analysis rely on have no tests. Nothing guards how a launcher's file name becomes an application Id, or how a shortcut is matched to the application whose arguments name it. Tests are wanted so that later refactoring cannot silently break generated Ids or shortcut matching.

PsfJson.ConvertNameToJsonID turns a launcher file name into the application Id the editor writes. The Id drops ".exe" without regard to case, strips '-', '_' and '+', and spells out digits. A dot that is not part of ".exe" should stay, so "C++Edit.v1" should give "CEdit.vOne". "Setup64.EXE" should give "SetupSixFour", which suggests digits are spelled out one at a time rather than read as a whole number. A small theory with three names covers the case-insensitive extension, the stripped symbols, and a retained dot.

FindApplicationByTargetArgumentName is called by the shortcut analysis with a relative, lower-case fragment such as "desktop\doc.lnk". It has to match an application whose arguments hold the full quoted path. The risky case is an application with no arguments at all. If the method reaches into arguments without checking for null, it could throw or stop early. So the test adds such an application ahead of the one that should match, and it checks that "Doc" is still returned. That pins down both the null skip and the case-insensitive substring match. These tests sit beside similar new tests in the other test files.